The UI tests run scripted command sequences by wrapping each one in a foreach over a string array and calling GameRun.Do one command at a time. This boilerplate is repeated across many tests and hides the script. A sequence of commands should be passable to one call.

Right now GameRun.Do takes a single string and hands it to Host.Execute. Every test that needs a run of steps, such as "wait 8", "tap ReadItMyself" and "tap RecordButton", builds an inline array and loops over it. In this file the mic-recording helper spreads that loop over two lines, and the ReadToMe playback test puts it on one. The navigation, activities and coloring tests do the same thing. The loop adds nothing. It only exists because Do accepts one command.

I'll change Do to take params string[] and execute each command in order inside the method. Existing single-command calls like run.Do("mic " + wav) still compile unchanged, and the array loops collapse into one Do call each. This is better than adding a separate helper for sequences because callers keep a single entry point. The edge cases are ordering, which stays left to right, and an empty call, which does nothing. Tests should keep passing with the same timing, because the commands and their order are unchanged.